Pages across the payroll web app need to import the plural Adapters namespace alongside the existing Adapter and Core imports. Doing so makes the unqualified name BaseAdapter ambiguous and breaks the build. Each page must compile again and keep using the same base adapter.

Today this page's Page_Load creates a plain BaseAdapter. With only Core and Adapter imported, that name resolves to a single type, which is probably Core's. The code uses it to read setup parameters, such as the e_ea flag that decides whether the E-EA button is shown. Once the Adapters namespace is imported, it probably brings in its own BaseAdapter, and the compiler can no longer choose. Every page written this way hits the same error, so the fix has to reach each one.

I'll keep the new import and qualify the type as Core.BaseAdapter. Inside the namespace Lorrerex.eSolution.ePayroll.ReportFlex.Malaysia, that resolves to Lorrerex.eSolution.ePayroll.Core. A using alias would also work, but a short qualifier at each use is clearer and matches the other pages I'm changing. I still need to confirm that Core's BaseAdapter is the type that resolved before, so calls like LoadSetupParam behave the same. The check is that the solution builds and the E-EA button still follows the e_ea setting.